Buying the permanent double coin in the shop records the purchase, but it has no effect on gameplay: coins collected during a run still count once. Players who pay for it should see every run's coins doubled. This should stack with the temporary double-coin item.

Today CoinMultiple in GameData looks only at isItemDoubleCoinState, returning 2 or 1. The shop's purchase path already writes "ForeverDoubleCoin" as 1 to PlayerPrefs, but nothing on the game side reads it back. That is why the bought item does nothing. I'll give PlayerData a small getter that reads that key with a default of 0, so the PlayerPrefs key stays inside PlayerData. CoinMultiple will then multiply the item factor by a forever factor. Multiplying means a run with both active gives 4, and that seems the fair result for a paid upgrade. It also stays 1 for players who never bought it. I'll also update the doc comment on IsItemDoubleCoinState.

Because the value is read on every access, there is no caching to go stale after a purchase. Whether listeners of the coin multiplier event need to fire on purchase still needs a look. The test should buy the item, load GameScene, pick up one CoinProp, and assert that CollectCoin is 2.